The test helper that answers the print dialog can only ask for a page range ("from-to"). Because of that, we cannot test printing a whole book. That matters because Mono turns landscape pages wrongly when the whole document goes to the printer. Tests should be able to ask the dialog to print all pages, and then check that every page of the cash book and day book comes out landscape and upright.

Today Watcher_Tick finds the print dialog by looking for its "Pa&ges" radio button. It then always checks that button, splits PrintPages on "-" and fills the two page text boxes from left to right. A whole-book print cannot be expressed this way. Worse, passing "all" would fall into the split and put nonsense into the boxes. I want "all" to be a second value PrintPages can take. When the dialog appears and PrintPages is "all", I check the "&All" radio in the same group as "Pa&ges", click the dialog's "OK" button, and move on to the next form with Continue For so the range code never runs. Everything else, including the "" value that prints nothing, keeps taking the existing path.

I am choosing the "All" radio rather than working out the page count and writing a "1-N" range. A range would hide the case the test is after, which is Mono turning every landscape page after the first. I also update the PrintPages doc comment and the inline comment to mention "all". The book test should print the cash book and the day book with "all". It should then assert "/Count 2", a landscape MediaBox on each page of the day book, and two upright page images, which shows no later page got turned.